Enabling an EIGRPv6 process with "no shutdown" leaves it without a router ID, so it never comes up properly. Separately, route lookups treat any interface tagged with any EIGRPv6 process as belonging to this one. Each process should pick an ID when enabled and only use its own interfaces.

In the Eigrpv6 shutdown setter, the router ID is chosen before the shutdown field is updated. automaticallySetRouterID only assigns an ID for a process that is not shut down, so on "no shutdown" it still sees the old true value and returns without one, leaving RouterId null. The fix is to assign this.shutdown = value first and then run the existing check for !value with a null RouterId. I change the ordering rather than add a bypass inside automaticallySetRouterID, because its guard is correct for other callers. Setting shutdown to true must not clear an existing ID, and it still does not.

In the interface loop, the test String.IsNullOrEmpty(i.eigrpv6) accepts an interface that names any EIGRPv6 process. I am switching it to isSupportedOnInterface(i), so that only interfaces naming this process count. I should check that this helper compares the process name the way the configuration stores it. A test should configure "ipv6 router eigrp 10" and "no shutdown" on two routers, enable EIGRPv6 on their interfaces, and assert that "show ipv6 route eigrp" lists the remote prefix.